If the consent bridge is cancelled (for example with Ctrl+C) while it waits for the incoming consent request, the cancellation escapes before the cleanup handlers run. When opening the shell fails, the caller gets no final reply. Both paths should end with an audit entry and a final reply, so callers don't hang waiting.

The comment on the CancelKeyPress handler says cancelling instead of terminating is meant to let the handlers below write the audit entry and send the final reply. However, Native.ReceiveConsentRequestAsync is awaited before the try block opens. A cancellation during that wait therefore skips the catch/finally logic entirely. I'll move that await inside the try so every cancellation path reaches the same handling. I'm assuming the handlers don't need `request` outside the try. I'll confirm that by checking every later use.

On the shell-open failure branch, we write the "shell_open_failed" audit and return 24 without telling the other side. I'll call ConfirmOpenDesktopAsync with a "failed" status before returning. I'll pass CancellationToken.None rather than cancellation.Token, so a cancellation that is already pending can't suppress this last reply. I still need to check that ConfirmOpenDesktopAsync accepts that status argument. Tests should cover two cases: cancelling during request receipt reaches the handlers, and a shell failure sends the "failed" confirmation while still returning 24.